In the achievements test in JobTests, the local `Check` helper takes a score argument that its body never uses; the thresholds and predicate carry all it needs. Drop the unused argument so the helper's signature says what it actually depends on.

`Check` is a local function inside `AchievementsUnlockOnlyOnTheRightSideOfEachThreshold`. It takes a kind, a score, a threshold array and a predicate. Its body clears `reported` and sends "ReportScore", then probably tests each threshold against `unlocked`. The score has no role there. The caller's value already reaches the lambdas through closure: `t => score >= t` for the timed loop and `t => hundredths <= t` for the classic loop. The `int score` parameter is dead. It also shares its name with the later loop variable `score`, which is confusing and may draw a compiler complaint.

The fix is to remove the parameter and the matching argument at both call sites. That leaves the kind, the thresholds and the predicate. I could keep the parameter and use it inside the helper, but each mode compares in a different direction (>= for TIMED, <= for CLASSIC), so the predicate is the right place for the score. The test's behaviour stays the same: same inputs, same assertions. All that has to hold is that the test still compiles and passes.